When plan guides are dropped with the backup option on, the backup file written beside them is a T-SQL script, not the plan guide format that Export writes and Import reads. A user who drops guides by mistake cannot point Import Selected at that backup to bring them back. The drop backup should be a file that Import accepts and that restores each guide as it was, including its disabled flag, scope and the details stored for it. Migrating a guide to another server must still leave that guide's enabled box in the grid as it was.

Today the delete path in the engine writes its backup through WriteBackup, which produces script text. The old engine test checked it only for fragments like "@name = N'PG_Customers_SQL'" and "@type = N'TEMPLATE'". Export writes something else: an XDocument with a PlanGuides root carrying Database and ExportDate attributes and one ToXml element per guide. Import reads that format and throws InvalidDataException if the file holds no PlanGuide elements. So a drop backup is readable by a person but useless to the tool's own restore path. That gap is the whole problem.

The fix I want is one writer, WriteFile, used by both the delete backup and PGExport, so the two cannot drift apart. Keeping a separate script writer for backups and teaching Import to parse SQL would be much more work and more fragile. Import also needs to put back the stored state, so Apply gets a flag. Import passes true, which probably means the file's state is trusted. Migrate passes false, because a migrated guide comes from the live source list, not a saved file. Export's PerGuide call also gets the found guide, probably so the per-guide result carries the guide itself; I still need to check what PerGuide does with it.

Edge cases: the backup holds only the dropped guides that were found (Find(...) with nulls filtered out), so a name that vanished between listing and drop is simply absent. The disabled state must survive the round trip. PG_TopProducts_MaxDop should come back still not enabled, and the session's IsEnable should show that, not just the stored XML.

Other things must follow. The engine test that checked script text for the delete backup no longer fits and goes away. The grid test for deleting with a backup should now load the .qsosspg file as XML and compare the PlanGuideName values with PG_Customers_SQL and PG_Customers_SQL_Copy. AnswerDelete in GridActionTests becomes internal so the new dialog tests can reuse it to answer frmBackUpFile and collect the backup path.

The tests should pin the full round trip at the UI level. Open SalesDB on SQLPROD01 and record the stored PlanGuide elements. Select PG_Customers_SQL and PG_TopProducts_MaxDop and drop them with a backup. Wait for three rows, then import from the backup. The result should read "Imported: 2 processed, 0 failed, 0 skipped." with both guides marked Imported. After that, every guide that existed before should match its stored elements and its Disabled, ScopeType and ObjectId attributes exactly. A second test migrates PG_OrdersByDate_Template to ReportDB on SQLDEV02, expects "Migrated: 1 processed, 0 failed, 0 skipped.", and checks that the focused row's grdColIsDisabled cell still reads true.